The chain-of-command wrappers for MPHcmWorkerTransition_Ext call into MPHcmWorkerTransition_ExtCoCHelper through short, meaningless method names like idt, idu and idv. Nobody can tell which extension body a wrapper reaches without tracing each one by hand. Each helper entry point should be named after the method it extends, so the call chain reads clearly and stays maintainable.

In this file each wrapper pushes a frame onto a callStack fetched with dxa, keyed by the method name: endHcmEmployment, hireHcmWorker, parmHcmEmployment, parmHcmEmploymentDetail and parmHcmEmploymentLastDayWorked. It then delegates to MPHcmWorkerTransition_ExtCoCHelper through an opaque name: idt, idu, idv, idw or idx. The string passed to dxa already gives the real method name, but the call target does not. So the only link between a wrapper and its extension body is these cryptic identifiers. The renamed helper entry points are defined in other files, and this file's side of the work is to call them by method name. I'm not changing the argument lists, not even the long one for hireHcmWorker, and I'm not touching the dxa/Push/finally bracketing. Only the call target changes.

The rename has to happen everywhere at once. Other wrappers, such as endAllLegalCommitments, createHcmEmployment, the parm accessors and the static Next* variants, point at the same helper. I still need to confirm that every idt–idx, idl–iec and ife–ifo reference is updated. A missed one fails the build, which is the easiest way to catch it. A test should call each wrapped method once and check that it reaches the matching extension and returns its value. That pins down the rename and shows that no two wrappers were mapped to the same body.